The performance-counter table on the monitor page is built with working fields named `array`, `arr`, `arrInd` and `arrS`. These names are misleading: `array` is not an array but a single counter reading, and the others give no hint of their role. Anyone who reads or maintains the scaling and rounding logic has to work out what each one means. The names should say what each value is: the reading being scaled, the unscaled reading and the unit suffix. The rendered table must stay exactly as it is today.

For each counter, the loop reads `pc.NextValue()` into the `array` field and copies it into `arr`. It then runs threshold checks from largest to smallest (T, G, M, K). Each check divides `array` and sets `arrInd`, and only the last suffix assigned survives. It rounds to one place when the raw `arr` is above 10, rounds to zero places when the scaled value is above 100, converts to a string in `arrS` and formats a table row. The only problem I am fixing is naming. `array` holds a single double, `arr` is the raw copy, `arrInd` is the unit suffix, and `arrS` exists only to feed `String.Format`.

I am renaming `array` to `value`, `arr` to `rawValue` and `arrInd` to `suffix`. I am dropping `arrS` and passing `value.ToString()` straight into the format call. That is the same conversion, so the text does not change. The comment about the rounding test refers to `arr` by name, so I have to reword it to `rawValue`. The comment about the threshold order uses no identifiers and can stay. I am keeping these as fields, not moving them into the loop as locals. The doc comment already says that every pass overwrites them before reading them, and changing their scope is a separate decision. I am also leaving the comparisons, divisors, rounding conditions and catch-all `catch` exactly as they are. This is a rename, not a change to how the values are scaled. I still need to search the rest of the class for other references to the old field names, since removing them would break anything that uses them.

A test should show that the rendered rows are identical before and after. It should feed readings on both sides of each threshold (1000, 1e6, 1e9, 1e12), values near 10 and 100, and the examples named in the comments, such as a raw 12.345 and a raw 5e6. It should compare the full row strings, including suffix placement and spacing.